When the serial port fails to open or is already closed, the application still goes on to use it. It carries on after the "Errore apertura porta seriale" message as if the port were connected, and it calls buffer discards on a closed port, which can throw. A failed connection should stop cleanly after the error message instead of crashing or starting a broken session.

In the timer handling, both the branch that gives up (Counter reset, led set to disconnected, timer1 stopped) and the retry branch call portaSeriale.DiscardInBuffer and DiscardOutBuffer without checking the port. These probably run after a failure or after the port has been closed, and discarding buffers on a closed SerialPort throws InvalidOperationException. In the two connect paths, the catch around opening the port shows the message box but then falls through to Counter = 0 and whatever setup follows, so polling probably starts on a port that never opened.

I'll wrap the discards in an IsOpen check and return right after the message box in each catch. I'm not using a try/catch around the discards because an explicit IsOpen check says what is meant. The interface class gets the same treatment, with the discards moved inside its existing IsOpen block before Close. Tests should cover two cases: a failed open must not reset Counter or start the timer, and the timer branches must not throw when the port is closed.